The duplicate-process tests pass command lines into miz using std wide strings that a private helper builds by hand. It allocates a heap buffer and writes the data pointer, size at +16 and capacity at +20 straight into the record. Other test classes keep their own copies of similar builders for std and eka strings. These fakes can drift from what the code under test actually produces. I want these tests to hand over strings in the same form the module itself builds, with one shared way of doing so across the test classes.

The helper in this test class allocates a 24-byte std wide string and a separate character buffer. It fills the characters and stores the data pointer at +0 and the length at +16 and +20. So capacity always equals length, and the string is always on the heap, even for short text like "/show vault". A real string with a small capacity would keep its characters inline, and this one never does. It works for these messages only because the layout happens to match what miz reads. The tray tests fake a std string the other way, inline with capacity 7. The paths tests carry their own eka string builder.

Instead of fixing each hand-rolled copy, I'm moving all of them into one internal Native class. Its StdWideString starts from an empty string through Module1.TidyWString and fills it through Module1.AppendRange, so the module decides inline versus heap storage and the capacity. Any std wide string a test hands over is then laid out exactly as the module's own code would lay it out. Here I just swap the three StdString calls for Native.StdWideString, delete the private helper, and drop the System and InteropServices usings that become unused.

The 40000-character string still has to reach miz intact. The short "/open https://example.org/login" and "/show vault" texts probably go through whichever layout AppendRange picks. The assertions that the taken text round-trips and that the state message count is 2 stay as they are. They will show whether miz reads both layouts correctly.